The tile texture animation shows frame 0 twice and never reaches the last texture in the array, so the animation stops one frame short. Every texture in the array should be shown once, in order, and the animation should end on the last entry.

Right now the coroutine sets textureArray[index] up front with index at 0. It then loops while index is less than Length - 1. After each wait it sets textureArray[index] and only then increments. So the first pass re-applies frame 0, and the loop exits once index reaches Length - 1 without ever applying that last texture. The old comment even calls this the intended order. The off-by-one is in the order of the set and the increment. The loop bound is fine, because its purpose is to stop after the last texture has been applied. So I swap the two statements: increment first, then set the texture at the new index. This keeps the bound in range and makes the final pass land on the last entry. A single-entry array never enters the loop and just shows frame 0. I'll also rewrite the comment.

SideTile and CornerTile contain the same loop with the same bug, so they get the same fix. The existing assertions that expect the corner to sit on textures[1] need to become textures[2]. A test should animate arrays of three textures and of two textures, run past the full duration, and check that each material ends on the array's last entry.